The person report, the charge-calculation list and the blank dwelling/resident form cannot be printed. frmKisiRaporlari only shows a title. Managers need printable sheets for these, with the site's header lines, a heading or date, and a totals line where there is one. Otherwise they cannot hand out or file paper copies.

Today frmKisiRaporlari is an empty form that only sets its title. There is also no report class for dairebilgidagit's charge list or for frmFormlar's blank sheet. The existing report classes, such as Rep_KasaRaporu, are plain XtraReport subclasses that only declare the parameters their callers fill. So I add Rep_HesaplamaListesi, Rep_KisiRaporu and Rep_Formlar the same way, in the same namespace, and do not design layouts in code. The parameters must match what the callers set. For the person report that means satir1 to satir3, tarih and toplam, which btnYazdir_Click fills before passing the list to Ortak.Yazdir.

The charge list carries baslik and toplam. The blank form needs only baslik, because it has no totals. dairebilgidagit and frmFormlar probably need to set those same names, so I will check them. Parameters["x"] returns null for an undeclared name, so any mismatch throws. A test should open each form, trigger print, and confirm that no parameter lookup fails.